Two problems when the guild menu prefab is set up. First, when a game-code field has no match among the objects added here, the setup grabs any live object of that type, even one buried inside another scene or prefab that this object cannot reach, so references point at the wrong things. Only a scene's or prefab's own root components, such as singletons, should be borrowed that way. Second, the guild board's message input has no label showing its text, and its write button has no sprite to drive. Both should be wired so the board view works.

When a field's type is from the game assembly and the target holds only one field of that type, the field-filling loop first looks for an instance in `added`. If there is none, it falls back to `UnityEngine.Object.FindObjectOfType(type)` for any type. After that, only when nothing is found and the type is in `sRoots` does it `continue`, treating the object as belonging to another scene or prefab. So a non-root type that happens to be live somewhere deep inside another prefab gets picked up and assigned, although nothing here could ever reach it. I'll make the global lookup run only for types in `sRoots`, meaning the root components of a scene or prefab, singletons for example. Every other type then gets null from that step and goes down the rest of the existing path as if nothing were found. I'd rather gate the lookup than drop it, because root singletons legitimately live elsewhere and must still resolve. The `continue` for roots that can't be found stays as it is.

The `MenuGuild` prefab callback currently only adds a `UIInput` to `_Guild_MakeMenuView.InputGuildName` and points its label back at itself. `_Guild_MyMenuView` also has `Input_GuildMsg`, whose label should be `Label_GuildBoardText` so typed board text shows. It also has `Btn_GuildWriteMsg`, whose `target` needs a sprite. I'll add a `UISprite` on the button's own game object and assign it. I'm assuming `Input_GuildMsg` is already a component on the prefab. If it can be null at this point, the assignment would throw, so that needs a check. Adding a sprite to a button object that already has one could also clash, which is worth checking too. Turning the one-line lambda into a block keeps the three fixes readable.

A test should show that a non-root game type with no `added` match is not filled from another scene, while a root type still resolves through the lookup. For the guild menu, it should show that the message input's label is the board text label and that the write button's target is a sprite on the button itself.